Across the forms in RALNOBEX.SystemForms, every place that fetches a stored text by its integer id (SQL fragments, Excel column letters, message text) calls `StringTable.gp`. That name says nothing about what the call does, which makes the Excel import routines hard to read and review. Every caller should use one clear, self-describing name for this lookup. The same ids must still return the same strings, so the generated SQL, the worksheet checks and the user messages stay exactly as they are today.

In this form, the two Excel import paths and their helpers, `ImportBKCT_Import_ByType_XNK` and `ImportBKCT_Import_ByType_XK`, build their SQL almost entirely from `StringTable.gp(<int>)` calls. The ids cover many things: the column letter whose Hidden and Locked flags decide between sheet 1 and sheet 2, the opening quote put in front of each cell value, the per-row fragment and closing fragment of the batched insert, the two choices picked from `gboxLayout.Value` and `groupControl1.Value`, the many pieces of the statement run through `NorvaVel.NorvaVel.RunSQLCommand`, and the two parts of the row-number message shown in the MessageBox. Inline literals such as "A", "NULL", "," and the "insert into tmpValuesInTable (IDKeyName1" head sit beside those calls.

Nothing is broken at run time. The problem is readability. `gp` is a two-letter name on a class called `StringTable`, and a reader can't tell from a call site whether it formats, localises or just looks something up. Every call here passes a single negative integer literal and uses the result as a plain string. A name that says it returns a string for an id makes these long concatenations much easier to follow.

I'm going with one consistent name, `StringDecryptor.Get`, and switching every call site over to it. I'm not keeping `gp` as a forwarding wrapper or adding a using-alias in each file. Either would leave two names for the same operation, and new code would keep picking up the old one. The other forms in the namespace (the update/log form, the supplier import, and the import that reads dates) call the same method, and one of the ids used here, -1796434079, appears there as well. So the rename has to happen everywhere in one go, or the project won't build. The class and method definition live in another file. I still need to check that the renamed type keeps the same signature (a static method taking an int and returning a string) and the same lookup table, and that no reflection or string-based reference to the old name exists anywhere.

The edge case that matters is keeping every argument exactly the same. Many of these ids differ only in their last few digits, for example -1796366610 against -1796366622, or -1796366541 against -1796366501. A slip while retyping would quietly change the SQL sent to the database. So I'll do the change as a mechanical replacement of the qualified call only and leave every integer literal alone. I'm also leaving the surrounding logic untouched, including the column indices passed to `GetValue`, the `num2 == 300` batch check and the culture restore. This is a naming change only.

Beyond this file, the remaining forms that call `StringTable.gp` need the same replacement. After that, a search should find no references to the old identifier. Any designer or partial-class files that build label text with it need a look too.

For testing, the build is the first check: a leftover reference will fail to compile. Beyond that, a test should pin down that for a fixed set of ids used here, the lookup returns the same strings it did before. It should also check that running both import helpers with each combination of `gboxLayout.Value` and `groupControl1.Value` builds the same SQL text as before. Finally, the error MessageBox text for a known row number should be unchanged.